With no saved layout, the document browser's list shares its width among far more columns than fit. Every column ends up squeezed too narrow to read. The columns should keep a readable width and the list should scroll sideways instead.

A fallback for this case already exists. When a grid is in Fill mode and the visible column count times 60 exceeds `grid.Width`, it switches `AutoSizeColumnsMode` to None and gives each column a fixed width, so the grid scrolls. The browser still shows squeezed columns, so the condition is probably not firing for it. The suspect is the count: `Columns.GetColumnCount(DataGridViewElementStates.Visible)` reads state flags that likely don't match each column's `Visible` property at the moment this runs. I'll count the columns whose `Visible` is true instead. That matches what the user actually sees, and hidden columns still don't count. I prefer this to changing the threshold or the browser's own mode, because the rule is right and only its input is wrong.

The test logs in as Admin against the test database and shows the browser. It then checks that `metroDocumentDetail` ends up with `AutoSizeColumnsMode` None and that every visible column is 100 wide. That pins down both the switch and the readable width.